In the e-way bill generation loop, the object deserialized from the generate response is named `res1`. The name says nothing about what it holds. The same block also deals with a detail URL, PDF bytes, a mail message and the outgoing response, so a reader has to trace back to the deserialization each time to know which response `res1` is. I want this variable to have a name that says it is the freshly generated e-way bill result, so the success branch reads clearly. Behaviour must not change at all: the same fields, the same strings, the same control flow.

The success path starts by deserializing `cn` into a `GenerateSuccessResponse` through `IntegrationConvert.JsonToClass` and storing it in `res1`. Everything after that hangs off `res1`. The null and blank check on `ewayBillNo` decides whether the bill succeeded. The `EWayResponse` fields `eway_bill_no`, `AckDt` and `EwbValidTill` are filled from it. The row added to `dtResult` through `GSPIntegrationService.AddEWayResponse` uses it. So do the bill number passed to `TaxPro.getUrl` for `EWBGetDetail`, the temp PDF file name, and the mail body text.

The problem is readability, not behaviour. `res1` reads like a placeholder, and the block also holds `exRes`, `detailUrl`, `pdfBytes` and `mail_filename`. The "1" hints at a second response that the reader then goes looking for. A name tied to the meaning, such as `generated`, makes it obvious that this is the generate call's result and not the later detail lookup.

I'm going with a plain rename and nothing more. I could have copied the three fields into locals (bill number, date, valid-upto) early, which would shorten the long concatenations. But that adds new variables and changes how the code is laid out, which is more than the task asks. I could also have folded `res1` into `exRes`, but `exRes` is the object going out and is built step by step, so merging them would blur which data came from the service. `generated` keeps one-to-one use sites and is easy to check.

Every use has to change, or the code won't compile. That covers the declaration, both parts of the null/whitespace condition, the three `exRes` assignments, the three values in the `AddEWayResponse` call and its status string, the `getUrl` argument, the PDF path, and the mail message. I need to confirm the name `generated` isn't already declared in an enclosing scope of this method, since C# rejects a local that shadows another local there. The variable is local, so no other file can depend on it. The rest of the logic stays exactly as it is: the early return that drops earlier bills' results when `detailUrl` starts with "Error", the `Status`, `rate` and `msg` locals, and the `rate = 2` that happens after `exRes.rate` is already set.

There are no new edge cases, because nothing new is evaluated. The null check still runs before any member access. The `&&` short-circuit means a null deserialization result still drops into the `else` branch. The strings sent to `AddEWayResponse` and written into the mail message come out byte for byte the same, including the double space after "Dear".

A test should run a canned successful generate response through the loop. It should check that the `exRes` fields, the `dtResult` row text "Success|" plus date plus "|" plus valid-upto, the PDF path ending in the bill number plus ".pdf", and the mail message all match what they were before. A second case with an empty `ewayBillNo` should still take the failure branch. If those pass, the rename is confirmed to have no effect.